The testing selection screen gets stuck when a download fails. If the character or stage bundle cannot be fetched, the error is logged, but every stage button stays disabled, so the only way to retry is to restart. In the online join path, picking a stage does not load that stage's definition. The canvas group switcher has a similar fault: an immediate switch requested during a crossfade is overwritten when the fade finishes. The tests should cover all three cases, so that a failed load can be retried, the joiner gets its chosen stage, and a mid-fade switch holds.

The current selection test picks two characters, presses Stage1 once, runs frames and checks that the training room opens with NeonRooftop as the stage. It only covers the path where everything succeeds. On the screen, a failed character or stage download only logs an error. The loading routine keeps waiting for a success count that will never arrive, and nothing turns the stage buttons back on after they were disabled. I am changing the screen to stop its coroutines and re-enable the buttons on failure. The test has to prove that a failure leaves the screen usable again, not just that nothing crashes.

In the test I will cause two failures in a row. First I point character 4's bundle at a file in the data directory that does not exist, using the BundlePath helper, and press Stage1. I wait until the button is interactable again, which is exactly the recovery I want to pin down. Then I restore Volt's path. Next I point stage 1's definition path at the same missing bundle, press again and wait again. After that I restore the rooftop path and press a third time, expecting an empty result from Do, which probably means the press was accepted. From there the existing assertions about the scene and stage should still hold. I save and restore both paths so the later parts of the test, and any other tests, see the real bundles. Using RunUntil rather than a fixed number of frames avoids guessing how long the failure takes to surface.

For the join branch, the test currently stops after checking Online mode with no host. I will add a press on Stage2 and check that FightManager's stageDefinition becomes VolcanoPit. This covers the new stage load that happens before the online loading routine starts.

For the switcher, the immediate overload currently sets the alphas but leaves the fade coroutine and the crossfading flag alone, so the fade later brings its own target back. The timed overload falls through to the immediate one whenever a fade is already running. So the test starts a fade to 0, waits half of it, asks for 1, then waits past the original fade's end. It should find only group 1 visible, interactable and active. This guards the fix where the immediate switch stops coroutines and clears the flag.